When an old save (UserProgress) is converted to the new player progress format, the gate progress and the permanent boosters are dropped. Players lose the map pieces they bought, the friends who sent pieces, and their permanent boosters. The conversion should carry all of these over.

ConvertToPlayerProgress builds a PlayerProgress and copies fields such as LastLevelUnlocked, then returns it. It never reads UserGateList or PermanentBoosterList, so the converted progress has no gate data and no boosters. The fix goes in the conversion itself. For each UserGate I build a GateProgressData keyed by gate.NodeId. I copy BoughtMapPieces and a fresh list made from FriendMapPieceList, then register it through playerProgress.AddGateProgressData. I use that method rather than reaching into the collection directly, because it probably handles keying or duplicates. PermanentBoosterList is copied with ToList, so the new object does not share a list with the old save.

A test in MetaTests should pin this down. It builds a UserProgress with one gate (10001) that has one bought piece and one friend, plus one "charm" booster. After conversion it should check that AllGateData holds exactly one entry with GateId 10001, BoughtMapPieces equal to 1 and FriendList equal to "friend", and that PermanentBoosterList equals "charm".